The Apply button in the flight filter group on the main form still has the designer default name "button1". That says nothing about what it does. I want the control named for its role, and the filter tests that click it by name kept working.

The filter group's Apply button is declared and built in the form's designer code as button1. Its Name property is also "button1", and its Click is wired to OnApplyFilterButtonClicked. The name comes from the designer default and does not match the i-prefixed names of the controls around it, such as iFilterTextBox and iRelationshipComboBox. I am renaming the field, the constructor assignment, the property block, the Name string and the Controls.Add call to iApplyFilterButton. Location, size, tab index, text and the handler stay the same.

The test harness finds controls by name string. Harness.Click(d, "button1") appears twice in the filter test: once after setting the field and text, and once after choosing "begins with". It would probably fail to find the control once the rename lands, so both calls need the new name. The test should still show that a chosen field with no relationship filters nothing, and that adding "begins with" keeps only the matching flights.